Writing a setting through SettingsManager.SetSetting fails with a null reference when the only cached value for that setting is its schema default. This happens for example after reading a default and then setting a new value. Such writes should go to a writable, allowed source instead of crashing.

When SetSetting looks for a target, it walks the cached RetrievedSetting entries and picks the first one whose isolation matches and whose Settings is not read-only. A value that comes only from the schema default is cached without any source, so its Settings is null. The check `existing.Settings.IsReadOnly` then dereferences null. The same problem appears in the later fallback check `retrieved.Settings.IsReadOnly` and in the write branch guarded by `retrieved != null`. That is why a get followed by a set on a default value crashes.

I'd rather not stop caching defaults or give them a fake source, because a default simply has nowhere to be written back. The simpler fix is to treat a null Settings like a read-only entry. The loop then skips it, the fallback search over `_sources` runs, and the write branch only uses a retrieved entry that has a real source. A test should read a default, set a new value, and check that the value lands in the file and that a fresh manager reads it back.